The app's code refers to members of the shared V2 sync enums that the enums do not define, so it does not build against this object library. The synchronizer-type enum has no name for a sequence's detail lines. The entity sync-status and sync-state enums lack the many names the app uses for untouched, synced, locally changed, locally deleted and locally created rows. Each of those names must resolve to the status that makes push and pull treat the row correctly, so nothing is lost or sent twice. The few states that have no existing equivalent need their own values.

Today eSynchronizerType lists only Sequence, SequenceAssociation, CabinetPatient and Patient. The entity status enum stops at Unknown, Synchronized, NotSynchronized = 2, Deleted, Archived and Created. eSyncState has only NotSynchronized = 0 and Synchronized. The app code uses a whole set of other names for these states: SequenceDetail, Added, Updated, NeedInsert, DeletedToUpdate, Sync, Delete and more. So it does not compile against these types.

I could rename the call sites across the app, but the names are spread through view models, helpers and synchronizers. Some of them also carry distinctions that matter to the V1 push. Aliasing them on the enums keeps the stored integer values unchanged, which matters because rows are persisted by value, and it keeps the app code readable. The rule for each alias is behavioural. PushQueryBuilder sends rows whose status is Added, Updated, Deleted or Unchanged, and pull or push then marks rows Synced. Every "still to send" name must therefore land on one of those four, and every "in step" name on Synchronized. Untouched defaults (None, Unchanged) go to Unknown. Local edits (Updated, NeedSync, NotSynced and the like) go to NotSynchronized. Local deletions go to Deleted. DeletedToUpdate has to share the value that rows set Deleted carry, because GetPatients and GetTraitements hide DeletedToUpdate. Local creations (Added, New, NeedInsert, ToCreate and so on) go to Created, which keeps UpdateEvenement's in-place edits and MediaSynchronizer's drop of New events consistent. SequenceDetail aliases SequenceAssociation, since a sequence's detail lines are its associations.

A few app states have no existing equivalent and must not merge with any pushed status. These are DeletedUpdated (deletion already sent, hidden but not pushed), UpdateRefused (a failed patient import, kept apart), Desynchronized (demo data that is never pushed, with HomeViewModel dropping the demo patient because it is not New) and Sending (in flight). They get explicit values 6 to 9 after Created. For eSyncState, New is the zero default and so aliases NotSynchronized. None and Sync alias Synchronized, because LoadObjectsToPush sends every row whose state is not None. Delete needs its own value 2, since TableSynchronizer counts it separately among the rows to push.

One edge case is that aliased members make Enum.ToString ambiguous: a value prints under whichever name the runtime picks. Anything that serializes these enums by name should be checked, and probably moved to numeric serialization. Switch statements over these enums cannot list two aliases of the same value as separate cases, so those call sites also need a look. The sibling enums for wound cleaning, wound state, bandage, location and constante type get the same treatment in their own files.

A test should pin down the numeric values: the original members unchanged, the new explicit values 6 to 9, and Delete = 2. It should also check that each status the push builder selects matches the intended aliases. DeletedUpdated, UpdateRefused, Desynchronized and Sending must never be selected for push.